The SmartQ booking page carries misspelled member names: the view-model field is viewESmartQVM and the public link field is webSmarkQLink. Neither matches the SmartQ naming used everywhere else. Because the link field is public, the misspelling is part of what other code sees, so it spreads to every caller and makes searching for "SmartQ" unreliable. Correct both names to the proper SmartQ spelling. Behaviour must stay exactly as it is: the same booking URL, the same binding context and the same warning dialog. Any code elsewhere that uses the public link field should compile against the corrected name.

Right now the constructor builds the booking URL from Settings.BaseURL, "SmartQ.html?id=", the shipment number, "|" and the ChannelId of the first delivery note. It stores that in webSmarkQLink and sets it as the webView source. It then creates a ViewSmartQViewModel in viewESmartQVM and uses it as BindingContext. In webviewNavigating, a URL containing "FALSE" opens a ConfirmDialog with the view model's "Warning" and "NotFineQueue" resources. Both names are plain typos: the stray "E" and the "k" in place of "t" do not match the class ViewSmartQ or its view model.

I intend a straight rename: viewESmartQVM becomes viewSmartQVM and webSmarkQLink becomes webSmartQLink, with every use in this file updated. I am not changing visibility, wrapping the field in a property or touching the URL format. Any of those would widen what is meant to be a spelling fix. The private field is only referred to inside this class, so renaming it is self-contained. The public field is different. Other code, perhaps ViewSmartQDetail or tests, could read webSmarkQLink, so I still need to search the project and update those references. They probably live in the other files touched by the same change. XAML bindings are unlikely to point at a field, but I will check the page's XAML too, because a bad binding there would fail silently rather than at compile time.

Nothing about behaviour should move. A test, if one is added, should build the page for a shipment with a known number and channel id. It should then assert that webSmartQLink equals the expected BaseURL + "SmartQ.html?id=" + number + "|" + channel string, and that BindingContext is a ViewSmartQViewModel.